The text-entry routine types a character for almost any key that is pressed. Today it skips only Shift, Enter and Up/Down, so Left, Right, Tab, Escape and Control get typed into the entered text. They should be left alone, because menu navigation and the editor's commands use them.

The loop over the key values takes any key that has `_Keyboard.KeyPress(k)` as typed input. It skips only LeftShift, RightShift, Enter, Up and Down, and Back is handled on its own path. Every other pressed key goes on into the character handling. So pressing Left, Right, Tab, Escape or a Control key while a name or text field is active probably adds junk to the string. Those keys are meant for navigation and editor shortcuts. I'll add Left, Right, Tab, Escape, LeftControl and RightControl to the same exclusion condition and keep the existing style. A lookup set would be tidier, but it is more than this needs. I'll update the comment so it lists the skipped keys.

A test should press Left, Tab, Escape and LeftControl in the middle of typed input, for example between Z and A before Enter. It should then check that the stored text contains only the letters.